Some field and local names in the processing code say nothing about their purpose, which makes the streaming path hard to follow. The listening socket for the local HTTP video output is called nimSocket, an unclear name. The four-byte big-endian length header sent before each encoded image is called streamLength2, which reads like a throwaway copy. These should be renamed to say what they hold, with no change to behaviour. The same cleanup applies to similar names in sibling processing classes.

The httpServer method opens a TCP socket stored in nimSocket. It binds to the loopback address on port 1234, listens, and accepts one player at a time. When the current client drops while the stream is active, it accepts again on the same socket, and shutdown closes it if it is not null. The name has nothing to do with any of this, and it is unclear what "nim" means. Since this is the listening side of the local HTTP output, I am renaming it serverSocket. It is a private field, so every use is in this class: the declaration, the Bind, Listen and Accept calls, the re-accept inside the loop, and the null check and Close during shutdown. I have to catch all of them, or the build breaks.

In the image send path, BitConverter.GetBytes(stream.Position) produces the raw bytes. A loop copies the first four of them, reversed, into a four-byte array, and that array goes out before the payload. Calling it streamLength2 hides what it is. lengthPrefix names its role on the wire. Another processing class has the same block, so I am renaming it there too to keep the two consistent. While I am in the neighbouring classes, I will also make two more renames that read better: r0 becomes read in the sensor loop, and yuvSurfFormat becomes surfaceFormat in initFast, because the format there is ARGB8, not YUV.

These are pure renames, so behaviour must stay identical. The port, the loopback bind, the listen backlog of 10, the byte order of the header, and the number of payload bytes written should all stay exactly as they are. A test should check that a client connecting to the loopback port still gets the HTTP 200 header. It should also check that each image frame is still sent with a big-endian four-byte length and then exactly that many bytes.